Coins that a terrain edge lays out along its coin nodes are never written out as coins. A saved level holds no copy of them and counts on the edge to make them again on load. They should save like any other coin group and reload with the same coin positions.

Today, loading an edge that carries coin_gen_ids records the x positions of those nodes in CoinGenNodeXPosList. It also adds a CoinSetting to each node so that saving the edge again writes the ids back. GenerateCoinsOnEdge then builds the coin run from that list. On the coin side, CoinController.GetXml gives a count of "0" for such a group, because the edge is expected to rebuild it. So the coins live in two places and only the edge can bring them back.

I will let the coin group own its data. CoinController saves the group with its points, and loading yields a curve group with the same coins. The edge stops marking nodes with CoinSetting on load, so a resaved edge no longer writes coin_gen_ids. It still writes its texture names and splitter. Older levels that carry coin_gen_ids should still build their coin run on load, and the edge test keeps checking that run.

The coin test should write a level with GetXml and load it into a freshly built scene with LoadFromXml. After moving the hero, it should find a single group whose coins sit at the same points. I still need to check the other places that read or write CoinSetting.